Several local variables in the PDF reader have names that say the wrong thing. In PageRefs and CollectPages, the catalog and each page-tree node are both called rootDict. An xref entry's type letter is called flag. The /Length reference is called methodRef. These names mislead anyone reading or reviewing the parsing code, which is delicate and tied to signature validation. The reader should use names that describe what each value actually is. Behaviour must not change at all: same results, same exceptions, same messages.

In PageRefs, rootDict holds the dictionary behind CurrentTrailer.Root, which is the document catalog. That value is where /Pages comes from, so I'll call it catalog. In CollectPages the same name rootDict is reused for whatever node is being visited. That node may be a leaf of /Type /Page or an intermediate node with /Kids, and it is the root of the page tree on the first call. Sharing one name across the two methods suggests a link that doesn't exist, so the node becomes pageNode. In the xref table loop, flag receives the "n" or "f" keyword that follows the offset and generation. entryType says what it is. In the stream length helper, the indirect /Length reference was bound as methodRef, which looks copied from somewhere else. lengthRef matches the value it holds.

I'm only renaming, not restructuring. The ancestor-tracking cycle check in CollectPages, the order of the Type test before ancestors.Add, the break condition on null offset or generation, and the "Catalog is missing /Pages." and "Stream is missing /Length." messages all stay as they are. The new names don't shadow any field or parameter in these scopes: catalog, pageNode, entryType and lengthRef are each used only in their own method body. The pattern variable in the Length helper remains scoped to its enclosing block.

Other files are getting the same kind of naming cleanup, so this fits a wider pass. No callers change, because only locals are renamed. No new tests are needed. The existing tests for page collection, self-containing page trees, xref table parsing and indirect /Length should pass unchanged, and that is what confirms the rename is behaviour-neutral.